The AVI index check and the NTFS record repair path in this file work, but some local variable names say the wrong thing. In the index walk, the value used as each chunk's byte size is named `flags`. In the record repair, the counter of unnamed 0x80 data attributes is named `dollarFileName`, and the attribute length is just `dl`. Anyone reviewing these parsers is pushed toward a wrong reading of what is being checked. I want the names to match what the values are, with exactly the same accept and reject behaviour as today.

In the AVI index validation, each entry is read as an id from the start of the entry, an offset from byte 8 and a 32-bit value from byte 12. The comment above the check already says that this fourth field is treated as the chunk's byte size. The code then uses it exactly that way. It must be non-zero and must fit before `moviEnd`. It forms the `aviChunks` lookup key together with the id. It gives the padded chunk size `8 + value + (value & 1)`, and it is the length the `Jpeg` payload must match. Yet the variable is called `flags`, which is the name of a different field in that kind of index entry. Reading `flags > moviEnd - expected - 8` makes the bounds check look like nonsense. The value is a length, so I will call it `chunkLength`.

The NTFS path has the same problem in two places. `dollarFileName` is incremented only when the attribute type is 0x80 and the name-length byte at offset 9 is zero. It then has to equal 1, both inside the loop and in the final check. So it counts unnamed data streams, not $FILE_NAME attributes. Those are counted separately in `safeNames` from type 0x30. A reviewer who sees `dollarFileName != 1` will think the code demands exactly one file name, which is wrong and contradicts the comment right above it. I will rename it `dataStreams`. `dl` is the attribute's total length, read from offset 4. It is checked against 24, 8-byte alignment and `used - a`, used to size and copy the kept attribute, and used to advance `a`. `length` says that plainly.

I am only renaming, not restructuring. The logic, including the order of checks and the early returns, is what these paths rely on, and this change is meant to carry no risk. I considered pulling the padded-size arithmetic or the data-attribute predicate into helpers, but that would make this a behavioural change to review rather than a readability fix.

There are a few edge cases to watch even in a pure rename. The lookup key `id + ":" + chunkLength` must format the same as before. It does, because the type stays `uint` and only the name changes. `aviChunks` is probably filled elsewhere with keys built from the chunk header size, and that code needs no change. In the NTFS method, introducing `length` could clash with another local or parameter of the same name in an enclosing scope. C# rejects that at compile time, so a clean build settles it. I also need to rename every use in each scope, including the `checked((int)...)` read, the `TrustedNtRange` calls, the `BlockCopy`, the loop advance and the final `dataStreams != 1` check. A missed reference would not compile, so nothing can silently keep the old meaning.

Nothing outside these two methods should need to change, since all three names are locals. The comments already describe the corrected meanings, so they stay as they are.

Tests should pin down behaviour, not names. For the AVI path, they should cover these cases. A well-formed idx1 whose fourth field matches each chunk's size is accepted. An entry whose size is zero, or runs past the movi end, is rejected. A dc chunk whose JPEG length differs from the index size is rejected. For the NTFS path, they should cover these cases. A record with one unnamed data attribute in passing sectors and at least one file-name attribute is rebuilt. A record with two unnamed data attributes, or with none, is rejected. A record whose data attribute reaches into a failed sector is rejected. The same cases should pass unchanged before and after the rename.